The edit handler in the add-in, which opens the palette on the electric products tab for a selected light or distribution box, no longer builds. It still sets the product type with the old member names LightAsset and DistributionBox, which the shared electric product type enum no longer has. Editing an existing light or distribution box should open the palette with the right product type selected again.

The handler has two branches. For a light, it takes the first light from the package and sets OldDeviceHandle and SelectedMountingType on LightVM. It then sets SelectedProductType to eElectricProductType.LightAsset and picks the matching light by ProductCode. The distribution box branch does the same thing, except that it does not set SelectedMountingType, with eElectricProductType.DistributionBox. The enum in the business-layer entities now lists only NONE, LIGHT and DISTRIBUTION_BOX, so both references fail to compile. The fix is to use LIGHT and DISTRIBUTION_BOX.

Another enum in that file, eAirSide, gives each side several spellings as aliases, so I could add LightAsset and DistributionBox as aliases here too. I won't, because eElectricProductType is defined with only the three names and aliases would keep the old spelling alive. ProductTypes also has members named Light and DistributionBox, but that is a different enum whose names go into saved files, and it must not be used here. Other places in the project probably use the old names as well and need a search. Any serialized value of eElectricProductType needs a look too, in case it stores names rather than numbers. A test should check that editing a light sets LIGHT and editing a distribution box sets DISTRIBUTION_BOX, and that the palette opens on ElectricProducts.